The game timer decides whether to show the level timer by comparing the profile's level complexity against Easy. That reads as "Easy levels have no timer", but the check really means "no complexity chosen". The intent should read clearly, with unchanged behaviour.

Today the timer setup reads the GameplayProfileData, and if levelComplexity is not Easy it gets the level times and the double time and drives the GameTimerView. Otherwise it only tracks elapsed time through a 10000 alterable time action and shows no view. Easy is the first enum member, so it is the serialized default. The comparison is really a test for "unset", which the comment misstates. The same pattern appears where ObjectType.OTHER is used as "no type set" in the debuff and magic CheckPosibility checks.

I will give LevelComplexity a NONE alias equal to Easy and compare against that. I will also fix the else comment. A new distinct value would probably change stored integers or leave existing defaults still reading as Easy. The alias keeps every saved profile and the current branching identical. Because NONE and Easy share one value, an Easy profile still takes the elapsed-only path. A test should pin that a non-NONE complexity such as Hard still shows the timer. It should also pin that the default keeps no view. Other Easy and OTHER sentinel checks across the project still need a look.